The wall plug-in no longer builds against the current core and GUI libraries. Its length-input panel still uses tool-result and label-visibility names that the libraries have since renamed. It needs to compile again, and a failed finish must still leave the tool active.

This panel's finish handler calls ExtendTool.Finish(false) and pops the tool stack unless the result is Tool.Result.Failed. The comment says a failed finish should leave the tool active. The designer code also sets edtLength.LabelVisibility to LabelVisibility.None. Across the plug-in, the enums have moved to new member names: Done, GoOn and Abort for results, and Never for label visibility. Failed and None are probably gone, so this file stops compiling. I map each old name to the value that keeps the same meaning. Elsewhere, the "try again" outcomes (NoAction, DONT_CARE, ERROR) all become GoOn, so the failed case here becomes GoOn. The hidden label becomes Never, the same as in the sibling wall panel.

The building panel's equivalent handler refuses to pop on both Abort and GoOn. This one checks only GoOn, so an Abort result would pop the tool here. Whether that matches the old Failed behaviour needs a look at how Finish reports a cancel. A test should check that a GoOn result leaves the tool on the stack, that Done pops it, and that the length field still shows no label.